On this data contract, reading or setting the goal count or the goal activities list from C# is awkward. The underlying accessor expects an extra "is default" flag. Callers should be able to read the value with no argument and set it by passing just the new value, like other parm accessors.

Today each of these properties has a hidden core accessor, such as parmGoalCountCore(int _goalCount, bool _goalCountIsDefault = true). It is marked EditorBrowsable Never and tagged as an optional-parameter method. The flag tells it whether the caller is reading (default value passed) or writing. A caller that just wants the value has to know about the flag or supply a dummy argument, which is easy to get wrong. I think the fix is to add two thin public overloads per property. The parameterless one passes default(T) with true, and the one-argument one passes the value with false. Both forward to the existing two-argument parmGoalCount / parmGoalActivitiesDCList path, which probably dispatches to the Core method; I still need to confirm that overload exists and has that signature.

The get/set semantics belong to the existing method, so I keep the overloads as pure forwarding. I apply this to both parmGoalCount and parmGoalActivitiesDCList. Other parm methods in this class, or in sibling contracts, may need the same treatment and still need a look. A test should check that calling the parameterless accessor after a one-argument set returns the value that was set. It should also check that a get on a fresh instance does not overwrite the stored value with the default.